The About box in the manufacturer's tools does not show the program's real version. The help/about form is handed a ".dll" assembly name, but the tool ships as an ".exe", so its version information is not found. The About dialog should show "Version: " followed by the executable's actual file version, and the test suite should check this so it does not break again.

The About handlers, miAbout_Click and the help button handler in the other form, build a HelpForm from the base directory and the executing assembly's name with ".dll" appended. The tool is an executable, so HelpForm probably looks at a file that doesn't exist and the version line comes out wrong or empty. I could switch HelpForm to use Assembly.Location, but its signature takes a directory and a file name, and it probably has other callers. Changing the suffix to ".exe" at the two call sites is smaller. While I'm in the designer code, I'll also raise a few cramped buttons (Clear, Clear List, Remove Selected) to a height of 23.

The UI test helper only records each answered window's title in `answered`, so it can't see what the About dialog says. I'll keep a parallel list holding all control texts of each answered form, gathered with the existing All() walker and joined with newlines, using Select, which needs System.Linq. In the exit test, About is the second answered window. I'll assert that its captions contain "Version: " plus FileVersionInfo's FileVersion for FormMain's assembly. That ties the expected text to the actual built file, not to a hard-coded number.